The test suite plays the first three mini-games end to end and checks which video they finish on, but the castle "make ten" game (game 4) and the robot number-sorting game (game 5) have no coverage. A regression in either one, such as a broken plus button, wrong sum checking, lives not being spent, or the gap bulb not filling, would go unnoticed. I want tests that drive both games through a full winning run and a losing run, and check that each ends on its correct good or bad outcome.

The existing tests follow a fixed pattern. `Begin(n)` starts a game, and `Game<T>()` gets its component. The test then wires the serialized fields with `Host` helpers such as clips, effects, sprites and sequences, and lets the player run. It clicks through the game and asserts on `Outcome()`, for example "c4c4o3g.mp4" for game 3. `Playing()` tells whether the game is still going. For games 4 and 5 I follow the same pattern: one builder per game that sets every field the component reads, plus one fact that covers the win and the loss.

For `CastleMathGame` the top number is a nine-child sequence, so the displayed value is `CurrentChildIndex + 1`. The player raises the bottom number with the plus button, which is `buttons[0]` from `Row(-3, "plus", "minus")`, and then presses `checkButton`. Clicking plus `10 - top` times should leave the bottom at index `9 - top`. I assert that before moving on, so a miscount in the button handling shows up there and not as a vague outcome mismatch. With `toAsk = 2` and 2.5 seconds between questions, two correct sums should end on "c4c4o4g.mp4". The crown and shield are prefabs with nine four-symbol element sequences. I need a small helper to build them, because the game probably indexes into those children.

The losing run needs a sum that is surely wrong. Setting the bottom to 1 works unless the top is 9, so in that case I use 2. With two hearts, the first wrong check must leave the game running and hide the bottom number again, which is the reset I want to pin down. A second wrong check after that should end on "c4c4o4b.mp4". Since the bottom resets, the second attempt clicks plus from scratch again, and the same helper works for it.

For `RoboNumberSortGame` each bulb needs an `ObjectResetter` and a `RoboLightBulb` with a two-state light sequence and a nine-child number sequence. I am assuming the game resets bulbs between rounds through the resetter; that still needs checking against the component. I find the gap as the one light bulb whose `bulbTween` is active. That needs DG.Tweening for `IsActive()`, and the using for SelbeRio.GameUtil is probably where `ObjectResetter` lives. The right answer is the active answer bulb whose number index matches the gap. Ordering by "does not match" puts it first. With `toAsk = 3` I expect gap counts of 1, 1 and 2 across the rounds, and I assert `isHidden` counts to pin that progression. Each fill gets 0.6 seconds, and each round gets 2 more before the next one.

The loss case has its own edge. After one wrong answer bulb is clicked, clicking it again should not cost a second life, probably because that bulb is hidden or disabled. So after two clicks on `answers[1]` the game must still be playing. Clicking the other wrong bulb, `answers[2]`, then spends the second heart and should give "c4c4o5b.mp4". This assumes three active answers with exactly one correct. If a round can offer fewer, the indexing breaks, and that would be worth knowing.

Nothing outside this test file should need to change, since all the helpers it uses already exist here. I only add the usings for the Game4, Game5, DG.Tweening and SelbeRio.GameUtil namespaces alongside the two new builders, their helpers and facts.